The registry check that decides whether profiler settings are configured reads three values into locals named cor, cor2 and cor3. Those names hide which value is which, so the final comparison is hard to verify. Rename them for readability, with no change in behaviour.

The method opens rootKey, returns false if it is null, and reads three strings: CorEnableProfilingKeyName, CorProfilerKeyName and ProfilerCompatibilityKeyName. It closes the key and returns true only if the first equals "1", the second equals CorProfilerValue and the third equals ProfilerCompatibilityValue. The logic is fine, but with cor, cor2 and cor3 a reader has to look back at each assignment to see that cor2 is the profiler and cor3 the compatibility setting. A swapped comparison would be easy to miss.

I'll name the locals enableProfiling, profiler and profilerCompatibility so each matches its key constant. The casts, the Close call, the comparisons and the comment all stay the same. This fits the other unclear-name cleanups in this area. I see no edge case to worry about, because null values still fail the equality checks as before. Existing tests should pass unchanged. If any test exists, it should still check that all three exact matches are needed and that a missing key returns false.